The column settings dialog in the View menu lists the file list's columns by their raw data set names, so the worklist's own columns appear under internal IDs rather than readable captions. Users should see each column by its caption, such as "Locked" or "Dictation Length", the same names the grid shows. The data set's table name must never appear as a column.

The dictation list's DICTATIONDataTable builds its columns from the configuration's dictation properties plus the worklist's own ones: FILESPEC, FILEPATH, WL_FILENAME, WL_LOCKED, DICTLENGTHSECONDS and so on. Nothing gives those columns a caption, so anything that names a column by caption gets its column name back. The check box list in the column settings is built from the grid's columns, and the grid probably takes its header text from the data set's captions, so the dialog shows internal IDs. I will set each column's Caption in the table constructor through GridHelper.getGridDBColumnCaption with WLStrings.ResourceManager, which resolves a key via the DBCOL_NAME_ texts. That keeps captions in the data set, where both the grid and the dialog read them, instead of mapping names in the dialog only. FILEPATH and DICTLENGTHSECONDS become WL_FILEPATH and WL_DICTLENGTHSECONDS so they share the WL_ prefix. Both leave InnerColumns, because the grid may show them; the dictation length is what the user should see as "Dictation Length". Any other code that uses the old literal names still needs a look.

The existing test keeps column IDs in the saved order and hidden lists, so WL_LOCKED and WL_FILENAME must stay as IDs there while the list shows captions. The test should capture the offered items and assert that "Locked" and "Dictation Length" appear and that "DICTATION", the table's name, does not.